Each of the three ways to preview an encoded scene has its own copy of the same check: an AVC file is indexed with DGAVCIndex and anything else with DGIndex. These are the single preset, two presets compared side by side, and encoded against not encoded. If that rule ever changes, for example for a new container or indexer, all three copies must be edited in step. One is easy to miss, and then the preview modes behave differently. Wanted: one place that decides how an encoded file's preview index starts, with behaviour unchanged for all three modes.

Each of the three preview handlers builds its form through NewPreviewEncodedScenesForm and then runs the same if/else. If IsAVCFile says the file is AVC, it calls form.StartDGAVCIndex_ForEncodedFilePreview. Otherwise it calls form.StartDGIndex_ForEncodedFilePreview. The single-preset and encoded-vs-not-encoded handlers pass str_File. The two-preset comparison passes only str_LeftFile, because the right file goes into the form's constructor instead.

I'll move the branch into one private static helper that takes the form and the file path, and have all three handlers call it. A static method fits because the branch uses only its arguments and IsAVCFile. That assumes IsAVCFile is itself static, which I still need to confirm. An alternative would be to move the choice into the form itself. I'm not doing that because the form already exposes the two start methods, and the branch on file type is the calling code's decision. Keeping it beside IsAVCFile limits the change to this file.

The compare handler has to keep passing the left file, not the right one. Any earlier returns in the handlers, such as the ones after the file and script lookups, stay in front of the call. Behaviour should be unchanged. A test should confirm that an AVC file reaches the DGAVCIndex start and a non-AVC file reaches the DGIndex start in all three modes, and that comparison mode indexes the left file. The same pass also moves repeated file-dialog filter strings into constants elsewhere, which is the same kind of cleanup.